The point-cloud analysis result uses field names that no longer match the output contract its clients validate against. Keys like `source`, `drawing`, `source_file_units_verified` and `query_predicate_coordinate_frame` are out of step. Consumers need the published names so their validation and parsing keep working.

Right now the analysis branch of PointCloudAnalysisReader returns an anonymous object with these keys: `source`, `drawing`, `source_file_units`, a `drawing_units` object with `name` and `code`, `source_file_units_verified`, `source_file_units_note` and `query_predicate_coordinate_frame`. The point-cloud schemas are being renamed alongside this. The inspect schema, for example, now uses `source_units_known` and `source_units_note`, and the statistics schema drops its `_wcs` suffixes. Left alone, this result would probably drift from its declared output schema.

I'll rename only the keys and leave every value as it is. That covers `source_ref`, `definition_ref`, `units`, `drawing_unit` with `name`/`value`, `source_units_known`, `source_units_note` and `selection_method`, which still carries `coordinateFrame`. I'd rather change the emitted keys than loosen the schema, since the schema is the contract clients read. The analysis schema itself still needs a look to confirm it uses these exact names. A test should serialize an analysis result, validate it against that schema, and assert that none of the old key names remain.